The bone-anchoring FX code carries its own private copy of the depth-first child-by-name search. The same search already exists in FXDefinitionAB. Two copies can drift apart. I want one shared implementation used by both, without any change to which transform gets picked as the anchor.

This class resolves an anchor by taking the target's transform. When wantedBone isn't CharacterBone.None, it calls a private FindChild with the bone name. That method walks the children in order, returns the first child whose name matches exactly, and recurses depth-first, so the root itself is never tested. If nothing matches it returns null, and the caller then returns null. FXDefinitionAB has a private FindChild documented the same way: depth-first, exact name, root excluded, first match in child order wins. The duplication is the only problem.

Instead of copying the helper to a new utility class, I'll make FXDefinitionAB's version internal static, call FXDefinitionAB.FindChild from here, and delete the local copy. It needs no instance state, so static works. A test should check that a nested bone still resolves, that the first match in child order wins, and that a missing bone still returns null.